The start tests need a logged-in operator so they can check that the accepted device's status follows the emulator. The only way to build such an operator today is a private helper inside the parameter-file tests. Every test class should be able to get an operator built the same way.

ParameterFileTests has a private static Operator(login, profile). It creates a Sett, runs SettingsForm over it in modeInit for that login, and wraps the result in an OperatorProfile whose password is the MD5 of "secret12". The new StartTests case has to log an administrator into a MainForm, call OperatorLoggedIn, and then watch acceptedDeviceStatus change when the emulator fires STATUS_CALLBACK. It needs the same kind of account. I could copy the helper into StartTests, but then the two copies could drift apart.

The shared Ui helper class already holds LoggedIn and the reflection helpers, so I'll move Operator there as a public static method. Ui has no usings of its own, so the types are written with their full RALRIRA names. Then I delete the private copy and change the four parameter-file tests to call Ui.Operator. Those tests should keep passing without any other change, which shows the behaviour is the same after the move.